The mapping that turns incoming EDI field nodes into edixml output still puts every output element (F1153, F66, F67, F3, F363, F96, F97, F28, FI16, FI12 and the fields named from FieldNames) in the old edixml namespace. Downstream consumers now expect the galtarix edixml namespace, so they do not match the elements this mapping produces. All elements from this mapping, and from the sibling mappings that build the same document, should be in the new namespace. Local names and values should stay as they are. The file also carries a couple of unused imports that should go.

Right now each enumerator in this file builds its output through Dalnezo.Functions.Core.CreateElement with a QName from CreateQName. The local name is the source field name, and the namespace is a hard-coded string literal for the old edixml namespace. That literal is repeated in every case branch: the generic loop driven by FieldNames and the per-field states for F1153, F66, F67, the F3 enumeration, F363, the trailing F3, F96, F97/F28 and FI16/FI12. The values still go through NodeToString, and for some fields through ParseDecimal and DecimalToString.

The problem is only the namespace URI. Anything downstream that selects elements by namespace and local name sees nothing once it expects the galtarix namespace. The structure is right and the values are right; only the qualified names are stale. So the fix is to replace the namespace string in every CreateQName call with the galtarix edixml namespace, keeping the local names and the value expressions exactly as they are.

I considered pulling the URI into one shared constant so this can't drift again. The other mapping files that build SBT, SRE, NTE, F1158, F93, F1250_x, F479, F142 and the rest all inline the same literal in the same style. A constant in just this file would make it the odd one out. A project-wide one would mean editing every one of those files anyway. For now I'll keep the literal inline and change it in place everywhere. The important thing is that every file moves together. If only part of the output document moves, it ends up with mixed namespaces, and that is worse than either state.

That leads to the main edge case. The sibling files have to switch in the same step, including the container elements such as SBT, SRE and NTE, which wrap the child sequences built lazily. If a parent stays in the old namespace while its children move, the result will probably fail schema validation or namespace-aware queries. The schema or XSD the consumers validate against probably needs its target namespace checked as well, and so do any XPath expressions, tests or fixtures that still reference the old URI. A text search for the old namespace across the project should come back empty afterwards.

While I'm in this file I'll drop the using directives for Dalnezo.Schema and Dalnezo.Nodes. Everything here is written fully qualified, as Dalnezo.Functions.Core, Dalnezo.CoreTypes and Dalnezo.Mapforce.IMFNode. Dalnezo.Mapforce stays imported, because a bare IMFNode would need it. I still need a build to confirm nothing in this file relies on the removed namespaces, for example extension methods or short type names I'd miss by reading.

A test should run a representative source through the mapping and assert four things. Every emitted element carries the galtarix edixml namespace URI. No element anywhere in the output uses the old URI. The local names are unchanged. The values are unchanged, including the decimal normalization on F96, F97, F28, FI16 and FI12 and the F3 repetition, where one output element comes from each source F3. It should also cover the case where the F363 source set is empty, so that branch still emits nothing. Comparing against a golden output with only the namespace swapped would pin all of this down at once.